The gem inlay screen keeps the equipment being worked on in a static field whose name, `emz`, says nothing about what it holds. The frame's own self-reference uses an unreadable name as well. Anyone reading the inlay wrapper, the gem chooser hand-off, or the server reply handler for un-inlaying has to look up what these fields mean. The wanted outcome is that the current-equipment field and the frame's singleton reference have clear, self-describing names, used the same way everywhere they are read or written. The screen's behaviour must stay exactly as it is now.

Today `EquipInlayFrame` exposes a public static `PBViewEquip emz`, which is the equipment whose gem slots are being edited. The wrapper reads it in several places. When a slot at `posIndex` 0 to 3 is picked, it pulls that slot's gid into `curGid` and puts the other three slot gids into a list. Before it activates the chooser it copies the equipment into `GemChooseFrame.mEquip`. When the player picks another equipment item, it overwrites the field with `equipItem.gameItem.PBEquip`. A response handler elsewhere also reassigns it, using `sysItem.GetEquip` with the current equipment's id, when the category is 217. Nothing is broken. The problem is that the name is opaque, and the frame's static self-reference has an unreadable name too.

I'm renaming the field to `mEquip`. That matches the name `GemChooseFrame` already uses for the same object, so the assignment between the two frames reads symmetrically. I'm also renaming the self-reference to `Instance`, which is the usual singleton naming. I considered adding a property wrapper or an accessor method. I decided against it, because every caller already touches the static directly and a plain rename keeps the semantics identical with the least churn. The doc comment on the class needs updating so it names the new field.

A rename like this has no logic edge cases, but it has to be complete. In the wrapper, all four `posIndex` branches, the hand-off to `GemChooseFrame`, and the reassignment in the equip-selection handler must switch over. The order there stays the same: `selectedEquipId` is set, then `RefreshSelected` runs, then the field is assigned, then `InitUI`. In the message handler, the `case 217` line reads and writes the field in one statement, so both sides must change together. Any other reference left using the old name will fail to compile, which is useful here because the compiler will find them. I still need to search the project for uses of the frame's old self-reference name and move them to `Instance`. Those uses are probably outside this file. Reflection or string-based lookups would not be caught by the compiler. `CallWapperFunction("OnUnInlaySuccess", ...)` passes a method name, not a field name, so it is unaffected, but I'll check that nothing looks these fields up by string.

The unreadable names `dmh` and `ࡈ` stay as they are for now. Renaming them needs a closer reading of what they control, and I'd rather keep this change to the two fields I can name confidently.

For testing, the key behaviour to pin down is unchanged data flow. Select an equipment item, open a slot in each of the four positions, and confirm the chooser receives the same equipment with the correct `mSlot`. The excluded gid list must still hold the other three slots. After an un-inlay reply under category 217, the frame must hold the refreshed equipment fetched by the same id. A clean build across the project is the main check that no reference was missed.